In the warehouse-scan handling, the result of parsing the barcode sits in a variable named `rc`. The name says nothing about what it holds, which makes the branch between a decoded warehouse identifier and the raw scanned value harder to follow. Please give it a clear name and keep the behaviour unchanged.

Right now the code calls `decoder.Parse` on the raw scanner string and stores the boolean result in `rc`. If that result is true and the decoder holds a `SupportedApplicationIdentifier.Warehouse` value, the code resolves it through `connection.WhsCodeFromBinOrBarOrWhsCode`. Otherwise it falls back to `ScannerValue`. The comment above it already explains this. The name `rc` reads like a generic return code and makes the reader look back at `Parse` to see what it means. Renaming it to `parsed` makes the condition read as a plain sentence.

This is a pure rename of a local, so only its declaration and its one use in the `if` need to change. The variable is probably not used further down the method, but I still need to check that before renaming. Nothing outside the method refers to it. Behaviour stays identical, so no new test is needed. Existing tests for both branches, decoded warehouse and raw fallback, should still pass.